When a user finishes browsing cameras in the arc journey scene, automatic camera cuts restart at once and then repeat indefinitely. That happens even before the first scheduled cut or after the outro has begun. Ending browsing should resume cuts only within the scene's normal cutting window, so the song's camera choreography stays intact.

Right now, when browsing ends, the code clears userBrowsing, restores currentActiveCamera from lastKnownCamera, and calls InvokeRepeating on SwitchCameras with a zero delay at SWITCH_CAMERA_REPEAT_RATE. That gives an immediate cut no matter how far into the song we are. If the user stops browsing before the first cut at 40 s, cuts start early. If they stop after START_OUTRO_TIME, cuts restart during the outro and are probably never cancelled again.

I plan to compute elapsed from Time.time minus startTime. I only re-arm the repeat when elapsed is below START_OUTRO_TIME, and I delay the first call by Mathf.Max(0, 40 − elapsed) so it lines up with the first scheduled cut. I keep the existing repeat rate instead of adding a separate timer. The sibling scene scripts get the same treatment, each with its own start point. A test should cover ending browsing before 40 s, between 40 s and the outro, and after the outro.